When a project folder item is created without an executor id, the code still looks up an executor using that missing id and then sets a flag on whatever comes back. It probably fails or touches the wrong record. Creating a folder item with no executor should just skip the executor update.

Right now, after building prjFolderItem and marking it added, the method always calls GetEntityByPrimaryKeyAsync<IPrjExec> with isnPrjExec. It then passes the result to EnsureTracked and sets FolderFlag = 1. The existing comment admits that when no executor id is given, this looks up null and uses the result as-is. Since isnPrjExec is nullable (HasValue is meaningful), a null key probably yields no entity. EnsureTracked or the FolderFlag assignment would then throw, or at best the lookup is wasted.

The executor id is optional, so the simplest fix is to guard the whole fetch, track and flag block on isnPrjExec.HasValue. The folder item is still created either way. I'm not adding a null check on the fetched entity: a real id that matches nothing stays as it is. Tests should cover creation with a null executor id, which must succeed and leave executors untouched, and creation with a valid id, which must set FolderFlag.